The report header code keeps a throwaway variable, s1, whose only purpose is to be used once. This adds noise to the title-building logic and to the other report's row loop. The Excel output and report behaviour must stay exactly the same.

Right now the title is built in two steps. First a local s1 takes the fixed prefix "Предъявлено счетов по скорой медицинской помощи за ". Then so is set to that prefix plus the start month, formatted with "MMMM yyyy" and lowercased. s1 is never read again. Another file does the same thing: it stores dbSNapr.Select(munsSMO) in an s1 only to loop over it once. Both names are vague and say nothing, so I'll fold each into the single place it is used.

The string is unchanged and is built in the same order. The m1/m2, y1/y2 check that adds the second month and " года" is left alone, so a single month and a range give the same titles as before. For the loop, Select(munsSMO) is still called once, so iteration behaves as it did. A useful test is to compare the title cell text for one month and for a span across years, before and after the change.